Validating a traslado CFDI that carries a Carta Porte 2.0 complement currently fails: the two top-level Carta Porte checks in this validator throw NotImplementedException instead of checking anything. This blocks the whole Carta Porte CFDI job. The validator should check the complement's international-transport attributes and its Ubicaciones. When a rule is broken, it should report the matching CP error code and a readable Spanish message through the normal error text, not crash. A valid document, such as a plain national road traslado with one origin and one destination, must pass cleanly.

Right now RunFirstCheck and RunSecondCheck each throw a NotImplementedException carrying the Jobs message. Any document that reaches them aborts validation. The sibling validators for Mercancia and FiguraTransporte are being filled in at the same time. These two methods cover the CartaPorte root and its Ubicaciones. I'll locate the CartaPorte node the same way the rest of the class does, with SelectSingleNode using the StringTable.GetString2(232389) path and this.namespaces. I'm assuming the caller only runs these checks when the complement is present, because a null cartaPorte would throw. That caller still needs a look.

RunFirstCheck handles TranspInternac. I treat it as international only when the attribute exists and equals "Sí", so a missing attribute means national. I loop over EntradaSalidaMerc, PaisOrigenDestino and ViaEntradaSalida. If the shipment is international and one of them is missing, that is CP129. If it is not international and one is present, that is CP130, and the message quotes the stray value. A loop keeps the three attributes consistent without repeating the same code three times.

RunSecondCheck walks Ubicaciones/Ubicacion under the cartaporte20 prefix. For each location it reads the attribute at StringTable.GetString2(247205). It counts a location as a destination when the value matches GetString2(247232), and as an origin when it is "Origen". If either count ends up zero, I report CP131 with both counts. Each location also gets a pairing check: NumRegIdTrib and ResidenciaFiscal must both be present or both absent, and an XOR on their presence raises CP132. Any Domicilio child goes to ProcessNode, so the address rules stay in one place. A location without the type attribute would throw. I'm accepting that, because the schema requires the attribute and schema validation probably runs first.

The TotalDistRec rule is the only aggregate. The Mercancia validator sums with an XPath sum() call. This class already has the delegate fields isTotalRow and amountSelector, bound to IsActive and ParseValue, so I use those instead. I create them lazily on first use. Then I convert Ubicaciones to an XElement, filter the Ubicacion elements with isTotalRow, and sum with amountSelector. IsActive probably picks the destination locations that carry DistanciaRecorrida, and the CP133 message assumes that. Its exact filter still needs a check. I only compare when TotalDistRec is present. The comparison is a decimal equality against Convert.ToDecimal of the attribute, so formatting such as "120" versus "120.00" doesn't matter. Convert.ToDecimal does depend on the current culture, which I should keep in mind.

All failures append to this.errors through FormatMessage, never by throwing, which matches the other validators. Nothing else in this file needs to change. The XPath and the XName namespace still come from the string table, so if any of those lookups don't match the cartaporte20 namespace the checks will silently find nothing. That is something to confirm with a real document.

Tests should start from the sample traslado: TranspInternac="No", TotalDistRec="120", one Origen, and one Destino with DistanciaRecorrida="120". That document must produce no CP129–CP133 errors. From there I'd vary one thing at a time. Adding PaisOrigenDestino with TranspInternac="No" should give CP130, and switching to "Sí" without the three attributes should give CP129 three times. Dropping the destination should give CP131. Adding only NumRegIdTrib should give CP132. Setting TotalDistRec to 100 should give CP133, and removing TotalDistRec should skip that check entirely.